In the report viewer, rebuilding the report tabs changes which view is shown even though the user picked nothing. When chart tabs are removed, WPF selects a neighbouring tab by itself, and the viewer treats that as the user's choice. Rebuilding tabs should leave the view the user chose unchanged.

OnTabReportSelectionChanged treats every selection change that originates from tabReport as a user pick and switches the view to match. The render path, InitializeChartViews, the reset path that collapses the tab control, and chart removal all call Items.RemoveAll or Remove on chart tabs. While those tabs are removed, WPF may move the selection to a neighbouring tab. The comment I am adding says this also happens when SelectedItem was already set to null before the removal. The handler then switches views although the user picked nothing.

I'll add a private rebuildingTabs flag. It is set around each removal, and the handler returns early while it is set. Where the code clears the selection before removing tabs, I'll clear it again afterwards so no stray neighbour stays selected. Chart removal sets its own selection right after the flag drops, and that selection is still handled. A test should remove chart tabs while another view is active and check that the current view does not change.